Game state values such as mode, perspective, location and room are set and compared as bare numbers throughout the code (mode 4 means the game is running, 0 means exit, and so on). Readers have to memorise what each number means, and mistakes are easy. These values should read as named states instead.

In this file, `GameState.mode` is assigned the literal 4 in two places, both right after `ReadUtil.LoadCosmos(GameState.cosmosName)` succeeds. It is assigned 0 once the save task `WriteUtil.saveThread` is no longer running. Other files do the same: mode 3 for the menu and 2 for the intro, and perspective, location and room use bare numbers too. The numbers carry meaning only by convention. I am replacing them with named constants on `Constant`, which already holds things like `INTRO_SLIDES`. Here 4 becomes `MODE_GAME` and 0 becomes `MODE_EXIT`. The alternative the code hints at is an enum, but `Update(byte mode)` and the existing comparisons treat mode as a byte. Byte constants keep every signature and comparison unchanged, while an enum would need casts or type changes everywhere.

Behaviour must not change. Each constant has to equal the literal it replaces, or the states would silently shift. I also need to find every remaining literal use of these fields across the project so none is left out of step. A small check that `Constant.MODE_GAME` equals 4 and `MODE_EXIT` equals 0 would pin this down, and a load path should still end up in game mode.